The Scala replacers are full of casts that don't do anything, like `(node.Id as SclCompound).GetName()`, `node as ISclCompound` passed to the symbol resolver, and `((IContext)ctx).Parents`. They make the code noisy and suggest conversions that aren't really needed. Remove them and keep behavior exactly the same.

In the trim replacer, I currently cast `node.Id` to `SclCompound` before calling `GetName()`, in both the name check and `GetTrimFunction`. I also cast `node` to `ISclCompound` before handing it to `SclSymbolResolver.GetSymbol`. The writer, import and issue replacers follow the same pattern. This probably works only because the static types already expose `GetName()` and because a `GetSymbol` overload accepts them directly. Under that assumption the `as` casts are noise. They are also a latent hazard: if a node ever isn't an `SclCompound`, `as` yields null and `GetName()` would fail on a null receiver instead of the type system catching it at compile time.

I drop the casts instead of swapping them for hard casts, so the compiler checks the types. For `GetSymbol`, overload resolution could pick a different, more specific overload once the argument keeps its own static type. I still need to confirm that the chosen overload resolves symbols the same way. Beyond that, tests should show that trim/ltrim/rtrim, DataFrame.write chains and import mappings produce identical output.